When the Schlage server stops, the tray balloon shows the "started" title above the "stopped" message, which is misleading. Closing the monitor window also stops only the web server monitor and leaves the manager, SQL and Schlage monitors running. Both should behave correctly on stop and close.

In the Schlage status handler, the branch for a stopped service calls ShowBalloonTip with UIResources.SchlageServerStartedTitle, formatted with Vendor.ProductName, alongside SchlageServerStoppedMessage. The warning icon and the message are right, but the title says the opposite. The fix is to use SchlageServerStoppedTitle in that call. I still need to check that this resource exists and takes the product name as its format argument, the same way the started title does. The Running branch should stay as it is.

OnClosing currently calls only WebMonitor.Stop() and then disposes MainPopup. ManagerMonitor, SqlMonitor and SchlageMonitor keep running, so their status callbacks can still fire and try BeginInvoke toward a popup that has already been disposed. I'll stop all three after WebMonitor and before MainPopup.Dispose(), so the ordering still makes sure the icon is cleaned up last. A companion window gets the same treatment and also stops RecordingMonitor and RENBELIXMonitor. This window needs only the monitors it actually has. A test should check that the stopped-state balloon uses the stopped title, and that closing the window stops every monitor before the icon is disposed.